The query helpers in the FPManagement data-access classes all end the same way: they get the DataProviderService singleton, run the SQL through QueryData, store the DataSet in a local variable (usually `ds`), and return that variable on the next line, often after a blank line. The same pattern appears in this file and in several sibling classes. It adds noise without doing anything. I want these methods to return the query result directly so they are shorter and read the same way, with no change to what any caller receives.

In this file, the methods that fetch industry (FPHY) data, member detail rows, detail mappings and the other lookup sets all build `strSql` by concatenation and get `Singleton<DataProviderService>.Instance`. They call `dps.QueryData(strSql)`, assign the result to a local `DataSet ds`, and return `ds`. Nothing reads, checks or changes `ds` in between. The variable is a leftover habit and adds two lines to every method, which makes the real work, the SQL building, harder to spot.

The fix is to return `dps.QueryData(strSql)` straight away. I'm keeping the `dps` local rather than folding the singleton lookup into the return. Several methods put a blank line between getting `dps` and using it, and some sibling classes name the service `svc` or `ds`. Inlining the singleton too would give long expressions and a larger edit for little gain. I'm not touching how the SQL strings are built or how `SqlText` is used either, because this is only a tidy-up of the return path.

Behaviour must stay exactly the same. The return type is still `DataSet`, and whatever `QueryData` returns, including null or an exception it throws, still reaches the caller unchanged. The local never had a use, so there is no case where removing it changes evaluation order or side effects. A few methods have an `if` block or `order by` clause right before the service call, and those stay as they are.

The same pattern exists in other classes in this namespace: a private `Query(string sql)` helper that uses `ds` as the service name and `dataset` as the result, a `svc.QueryData(selectoinString)` method, and a static `Query` helper plus its caller that stores `Query(selectionString)` before returning it. I'm changing those in the same pass so the codebase stays consistent, and I'll search for other `DataSet ds = ...QueryData(...)` followed by `return ds;` that may remain. No new tests are needed for a pure refactor, but existing tests should still show that each method returns the same DataSet contents for the same inputs, and the build must pass with no unused-variable warnings left behind.